When a detail is placed at a connection, users have to retype the connected element's own parameter values into the detail by hand. Shared and project parameters should carry over automatically into the same-named parameters of the detail. Built-in parameters should stay untouched.

This extension class already has CopyParameterValues, which takes (target name, source name) pairs and returns how many values it wrote. The new ParameterChanger elsewhere also builds on it. What is missing is a one-call way to copy everything that is "ours" from the connected element to the target. The user-defined parameters are the ones whose Definition is not an InternalDefinition, or is one with BuiltInParameter equal to INVALID. Built-ins such as level, mark and geometry-driven values must not be pushed onto the detail.

I filter GetOrderedParameters by that rule and pass identity pairs to CopyParameterValues, so there is no separate copy path. My understanding is that CopyParameterValues skips missing, empty or read-only target parameters, but I still need to check that before the doc comment claims it. A null on either side returns 0. A test should check that a shared parameter's value arrives on the target and that a built-in one never does.